When an incoming device status message fails to parse, the flag that stops setters from sending commands back to the device stays set. Every later user change is then silently never sent. The device should still receive commands after a malformed message.

Right now the status-message handler sets m_GettingUpdate to true. That keeps setters from echoing device-reported values back as commands. It then loads the XML, applies the changes and calls DoUpdateDisplay. Only after that does it clear the flag. If LoadXml or anything later throws, control never reaches the line that clears it, and the existing comment even admits this. From then on, until a later message is handled without throwing, every setter believes it is inside an update and sends nothing. One bad message is enough to break outbound control until the next message is handled without an exception.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. Catching and swallowing the exception here is the other option, but it would hide parse errors from whoever is handling them now. The exception should still propagate, probably to the caller. I'll also rewrite the comment. A test should feed malformed XML, expect the exception, then call a setter and check that a command goes out.